After the game restarts, the saved Practice Mode progress is not reliably kept. If a player switches to Challenge Mode and the game later restarts again, Practice Mode's saved level and lives can be lost. Both modes should keep their own saved level and lives across restarts, and each mode should open on its own level.

When prefs are loaded, the practice branch reads PlayerLevelPracticeMode, MaxLevelPlayedPracticeMode and PlayerLivesPracticeMode from PlayerPrefs. It sets the shared PlayerLivesLastRecorded, but it never seeds NextUnlockedPlayerLevelPracticeMode or PlayerLivesLastRecordedPracticeMode. The challenge branch already copies lives into PlayerLivesLastRecordedChallengeMode, but it also leaves NextUnlockedPlayerLevelChallengeMode unset. Those per-mode fields are probably what gets written back when the mode switches or when prefs are saved. Left at their defaults after a restart, they would overwrite the real saved level and lives with stale values. That fits the symptom of Practice Mode progress disappearing after a switch and a restart.

I would rather not change the save or switch code to re-read PlayerPrefs. The simplest fix is to keep the load path symmetric: initialise each mode's "next unlocked" and "last recorded lives" values from the values just read. I still need to check where the save path reads these fields, to confirm that nothing else depends on them starting at zero. A test should restart, set lives to 5, switch to Challenge Mode and play, and check that the challenge level select opens on its own level. It should then restart twice and check that the prefs file still holds PlayerLevelPracticeMode=i10 and PlayerLivesPracticeMode=i5.